The award report's season windows are wrong from August through December. Seasons run Aug 1 to Jul 31, but the "this season" and "last season" ranges are worked out from the calendar year alone. Once a new season starts in August, the report still treats the season that just ended as current. The remaining-share-of-season figure also counts from Aug 1 of the prior calendar year, so it goes past a full year. Both should follow the season the current date falls in.

Right now the first block sets `year` to the current UTC calendar year. It derives `thisYear` as year − 1 and `prevYear` as year − 2, and the comment openly says the month is ignored. That is only right from January through July. On, say, September 10, the current season started Aug 1 of this year, but the windows still point at Aug 1 of last year to Jul 31 of this year. The proration block has the same cause. It anchors on "8/1/" + (year − 1), so in the autumn the elapsed span `t` is over 365 days, `n` goes above 1, and the share left comes out negative.

The fix is to decide which season we are in by month. In the window code I keep the meaning "Y is the year the current season ends" and add one when Month ≥ 8. Then `thisYear` and `prevYear` and the format placeholders stay untouched. In the proration code the anchor should be the most recent Aug 1, so `previousYear` becomes the current year when Month ≥ 8 and year − 1 otherwise. I'll reword both comments to match. Edge cases to test: Jul 31 (still the old season, n close to 1), Aug 1 (new season, t = 0, result = 1), and a date in December or January near the year change. A test should check that `n` stays in [0, 1]. It should also check the window years on both sides of August. The code reads DateTime.UtcNow directly, so such tests probably need a way to inject the date.